In the camera table, a typed entry that is not a number is only caught after the grid has already accepted it. The handler then writes the old value back into the cell, which fires the same change handler a second time and rewrites the INI entry. Edited cells also end up holding text while untouched cells hold numbers. A bad entry should be refused before it is committed, the cell should keep its old value, and every cell should hold a real number.

Right now the OrgX, OrgY and Ratio columns have no value type, so the grid stores whatever text the user types. Table_CellValueChanged runs on that committed text and picks the target array with an index into {Camera.OrgX, Camera.OrgY, Camera.Ratio}. It then calls Double.TryParse on CStr(Cell.Value). On failure it assigns Kept(e.RowIndex) back into the cell. That assignment is itself a value change, so the handler runs again, parses the restored number and calls SetINI. The grid also briefly holds a value it should never have accepted, and edited cells keep strings while the rest keep Doubles.

I will set ValueType to Double on columns 1 to 3 before the rows are added. The grid then parses input itself and raises DataError when it can't, instead of committing the text. In a DataError handler, Table.CancelEdit puts the cell back to its previous value, so nothing reaches CellValueChanged and no reset is written from inside the handler. I drop that reset path. Because the handler now only sees values the grid parsed, it can read them with CDbl and assign them through a Select Case on the column index, which is clearer than the array-of-arrays lookup. SetINI is still called once per accepted change. Without a DataError handler the grid would show its own error dialog, so that handler is needed, not optional.

An emptied cell still needs a look: it may come through as a null or DBNull value rather than a DataError, and CDbl would then fail. A test should type a non-number and check that the cell shows the old value and the INI is unchanged. It should also enter a valid number and check that the matching Camera array and INI key update exactly once.